Amounts written out in words on the tax-office transfer printout are grammatically wrong when a "1" in the units follows a tens digit. 21 comes out as "dwadzieścia jeden złoty" and 21000 as "dwadzieścia jeden tysiąc". They should read "dwadzieścia jeden złotych" and "dwadzieścia jeden tysięcy", because these words go on payment documents.

The words are built from lookup tables, and a units digit of 1 gives "jeden złoty " or "jeden tysiąc ". The code then cuts the last 6 characters ("złoty ") or 7 characters ("tysiąc ") and appends "złotych " or "tysięcy ". The trouble is when it does that. For złoty it only checks `setki`, and for thousands only `setkiTysiecy`. So the correction happens for 101 but not for 21 or 21000.

For the złoty form, the rule I want is simpler: keep "jeden złoty" only when the whole amount is exactly one. So the test becomes `jednosci = 1 And Int(r) > 1`, where `r` is probably the amount being converted. This covers 21, 101 and 1001, while 1 and 1,50 still say "jeden złoty". For thousands I can't use the whole amount, because 1001 must stay "tysiąc". So I check whether either the tens or the hundreds-of-thousands digit is non-zero, using `Val(setkiTysiecy & dziesiatkiTysiecy) > 0`. The comments with the examples need updating to match. The same rule is copied into the ZUS, parcel, multi-parcel and HTML printouts, so they need the same fix to stay consistent. I still need to check how a tens digit of 1 (11–19, or 11000) is handled, since that probably goes through the "nastki" path. Tests should cover 1, 1,50, 21, 101, 1001, 1000, 21000 and 101000.